The shaft dialog's binding panel is hard to read. In `UpdateData`, the local that holds `handler.Shaft` is called `document`. That reads like the T-FLEX document, which sits right beside it as `doc`. The comment also talks about a "document-wide" binding count when the count is really taken per shaft. The reverse-direction click handler copies the flag into a temporary only to write back its negation.

I want this code to say what it means, with no change in behaviour. That way the next person to edit binding handling doesn't confuse the shaft with the document or misread the counting logic.

`UpdateData` stores `handler.Shaft` in a local named `document`. It then uses that local in two places: it passes it to `ShaftBindingManager.CountBindingObjects`, and it calls `document.Binding.SetReference(lcs)` in each of the four branches for wheel, gearing, shaft and plain LCS bindings. Those same branches look up objects through `doc?.GetObjectById(...)`, so `document` and `doc` sit next to each other and mean different things. A reader could easily assume `document.Binding` belongs to the document. The comment above the count adds to this by calling the non-LCS count "document-wide". The value passed in is the shaft, so the variable name is misleading.

The fix is to rename the local to `shaft` and make the comment say "shaft-wide". I could instead use `handler.Shaft` inline everywhere. But the method already reads `handler.Shaft.Input.BindingInformation` once into `input`, and a short local named for what it holds fits that style. I'm not touching `doc` itself, because it really is the document. I'm also not changing whether `CountBindingObjects` counts per shaft or across the whole document; that depends on its implementation, which I should check before trusting the new comment. The rename is purely about what is passed in.

In the click handler for the reverse button, the code reads `geometryBinding.IsReversed` into `reverse` and then assigns `!reverse`. Assigning `!geometryBinding.IsReversed` directly does the same thing in one statement. The handler still only acts when the binding is a `ShaftMainBindingToLCS`, and it still calls `LoadButtonIcon()` afterwards.

None of the logic moves. The `thisLeadingBindingOnSecondPosition` adjustment still subtracts one from the count. `hasSecondaryBindings` is still `lcsUsagesCount > 0`. Every branch still calls `SetReference` and `LeadingBindingSelect.SetObject` on the same objects. The local is used only inside this method, so nothing else needs changing. I'll search the method once more for any leftover `document` reference so the build doesn't pick up a stale name.

Since behaviour should be identical, a test only needs to pin down what already happens. Clicking reverse twice on an LCS binding should bring `IsReversed` back to its starting value, and each click should update the icon. For each binding type, `UpdateData` should leave the shaft's `Binding` pointing at the LCS given by `input.LCSObjectId`. `LeadingBindingSelect` should hold the wheel, gearing or connected-shaft operation for those binding types, and the LCS otherwise. For a `ToLcsFromStepBinding` binding, the secondary-binding count should come out one lower than the raw count.